ConfigurationService<T> exposes its settings file location as a public settable property. Any caller can point it at another file after construction, so a plugin's Load and Save could read from and write to different places. The location should be fixed for the life of the service, and it should not be part of the SDK's public surface.

Right now ConfigurationService<T> has a public auto-property FilePath with a setter. Its default is a "Settings" folder next to the assembly, with the file named after typeof(T).Name plus ".json". Load checks that path and deserializes it, or returns new T(). Save creates the directory and writes indented JSON there. Since anyone can reassign the setter, the path stops being a property of the type and becomes mutable state. A reassignment between calls silently splits reads from writes.

I am turning it into a private readonly field, _filePath, with the same initializer, and pointing Load and Save at it. The computed location stays the same. I considered keeping a public getter with no setter, but that still puts the path in the API, so I am dropping it entirely. This breaks any caller that reads or assigns FilePath, so I still need to search the solution for uses. A test should show that Save followed by Load round-trips a value, and that Load returns a default T when the file is missing.